On the engine measurement page, leaving the page while a run is in progress causes toolbar trouble. The Stop button is taken off the shared toolbar whenever the page disappears, and it does not come back when the page shows again after the app was paused or another page covered it. The run also keeps going after the user has left the page for good. When the run ends later, its Start button can turn up on whichever page is shown at that time. A run should keep its Stop while the page is only hidden. It should end once the page is really gone. A page that has been left should never put its buttons on another page.

Right now OnDisappearing removes ToolbarItemStop and ToolbarItemMeasureCarSearch from the shared ToolbarItemsViewModel list. OnAppearing never puts Stop back. When the run's thread finishes, it clears cancellationTokenSource and always adds ToolbarItemStart on the main thread. The toolbar list is one shared instance, so after a run finishes on a page the user has left, that page's Start shows up on the page now on screen. OnDisappearing also fires when the app pauses or a modal covers the page, so I can't stop the run there without breaking those cases.

To tell the two cases apart I'll walk up Parent from the page and check whether the root is the Application. A page the navigation has taken off the app, because its navigation page was swapped for the menu or its menu page was closed, probably loses that chain. I'll run the check inside Device.BeginInvokeOnMainThread, because the parent is likely cut only after OnDisappearing returns. If the page is off the app, I call ToolbarItemStop_Clicked, the same path the Stop button uses. A cleared source already makes that a no-op, so a stop with no run going does nothing. In OnAppearing, if cancellationTokenSource is not null and not cancelled, I add Stop back. The finishing thread adds Start only when IsOnTheApp is true.

One edge case still needs a look: the Parent walk depends on how the menu and navigation pages are put together in the other files. Tests should cover three things: pause and resume during a run keeps Stop and the run going; leaving the page cancels the run; and a run that ends after the page has been left adds no Start to the shared list.